The GameConfData field that holds the AppLovin SDK key is misspelled as m_AppLovingKey. That makes it harder to find when searching for AppLovin settings, and it looks wrong next to the other ad-network fields. Correct the spelling everywhere it is used, and keep the config file's read behaviour exactly as it is.

GameConfData declares m_AppLovingKey as a public string. It fills that field by calling reader.ReadString(), in sequence with the other ad-network strings, after m_MatIdIOS and before m_VungleAppId. AdsManager copies the value into its static readonly ApplovinKey. The only problem is the name. A rename is all that's needed; keeping the old name as an alias or a wrapper property would just keep the typo alive. The field is public, so I also need to fix any other references across the project. AdsManager is one that I know of, and the rest still need a search.

Values are assigned by read order, not by field name, so renaming cannot change which string ends up in which field. I am leaving the ReadString sequence and its comment alone. I can't confirm whether any serializer or inspector data binds to this field by name, so I'll check that. A test should load a sample config and assert that m_AppLovinKey gets the string that sits between the MAT iOS id and the Vungle app id.